On the inventory item form, the two child grid views and several of the row-delete handlers have names that say nothing about what they hold or do. Anyone reading the clear, save, accept-changes or delete code has to trace each name back to its grid to learn whether it is the stock locations or the price levels. That makes the save paths easy to get wrong. Please give the location view, the price-level view and the per-grid delete handlers descriptive names across the form's code. Behaviour must stay exactly as it is today.

Today the form keeps two child DataViews, alaq and alas, next to dvInventory. The code that uses them shows what they are. alaq's added rows feed akvs with Tran_No, New_WareHouse_ID, Prod_Qty and Cost, and the form sets its item-code column default before bringing albc forward. alas is filled in LoadPriceLevelFromCategory and is bound to alkl as the price-level grid. The delete dispatcher switches on akyq and calls alph for case 1, alpi for case 2, alpj for case 3 and alpk for case 4. alph removes the current aldm row, alpj the current alaq row and alpk the current alas row. Nothing is broken. The names just hide which grid each line touches, and that matters most in the save sequence, where each view gets EndCurrentEdit, then a Deleted filter pass, an Added filter pass and AcceptChanges.

I am going to rename them: alaq to dvLocations, alas to dvPriceLevels, and alpj and alpk to DeleteLocationRow and DeletePriceLevelRow. I will also rename alph to DeleteUnitRow, on the reading that aldm holds the unit rows, which is worth confirming. I am only renaming. I will not restructure the delete handlers, because their guards (skip when bNew or bEdit, and require both the child view and dvInventory to be non-empty) should stay exactly as they are. alpi, aldm, ally, alcn and alex keep their names for now. I don't know their roles well enough to name them safely.

The rename has to cover every partial-class file that uses these members. That includes the report-loading code, the save and delete-detail routines, the doc comments that name the views, and probably the designer file where the DataViews are declared and bound. I still need to check the designer and any string-based or data-binding references. The check afterwards is a clean build and a save round-trip. Adding and deleting location and price-level rows should produce the same inserts and deletes as before, and delete modes 1, 3 and 4 should still remove the same grid's current row.